On a fresh save, or before anything has read the saved data, the save-progress code misbehaves. Adding or removing a pending unlock notification can fail or check stale data. Asking whether a location is unlocked can crash when no location array has been stored yet. Both should work from the first launch, with no earlier setup call required.

AddNotification and RemoveNotification check membership against the backing field pendingNotifications rather than the PendingNotifications property. The property getter probably loads from storage and fills the field. If nothing has touched it yet, the field may be null, which throws, or out of date, which gives a wrong answer. I will read through the property in the Contains check. After that read, I still add to or remove from the field and then assign it back through the setter. That only works if the getter leaves the field populated, so I need to confirm it does. Otherwise the mutation should also go through the getter's result.

For locations, both UnlockNextLocation and IsLocationUnlockedLocked read PlayerPrefsX.GetBoolArray("unlockedLocations") directly. UnlockNextLocation falls back to new bool[9] when the array is empty. IsLocationUnlockedLocked has no fallback, so list[locationId] on an empty array throws. I will move the read and the default into one shared accessor and use it in both places, so they agree. Other direct reads of that key probably need the same treatment. Tests should cover add and remove notifications before any load, adding a duplicate (returns false), and querying a location with no saved data (returns false instead of throwing).